The PK code does not build: the stamina tip sent after a challenge uses a tips-manager reference that does not resolve in this namespace. It should compile again and still show the system tip with the player's remaining PK stamina.

After `ConsumeStamina(OperateType.PK, 1)` the code reads the value back with `GetStaminaValue`, formats it with `TextMgr.GetStr(100013)` and sends it as a system tip. The bare `TipsMgr` inside `Singleton<>` does not bind from within `Cyrivan.PKSystemNs`, while the enum is fully qualified. The project is probably mid-cleanup of inconsistent type references, as the input-device checks elsewhere are being moved to `InputDevice.MouseKeyboard`. I'll fully qualify the manager as `Cyrivan.TipsNs.TipsMgr`, since that is the reference that fails, and shorten the enum to `TipsType.System`. I still need to confirm that `TipsType` resolves unqualified here, probably through a using directive for `Cyrivan.TipsNs`, and that no other `TipsType` causes ambiguity.

Behaviour should not change. The message text, the order of consume-then-read, and the later zeroing are untouched. A test should check that the file compiles and that one PK start lowers stamina by one point. It should also check that exactly one system tip appears, showing the value after that cost.